Each test class builds its fixtures its own way. Some reach into `Scenes.Child` directly, some keep private copies of object-building or product-registration helpers, and static private state is poked through a helper that only handles static fields. Several tests also assert things beyond what their names promise, which makes them brittle and hard to read. I want the service tests to use one common set of fixture helpers from the shared test base, like the other test classes. Each test should keep only the checks that match its stated purpose, so the suite stays consistent and easy to maintain.

Right now ServiceTests builds child objects by calling `Scenes.Child` directly. It resets `mSoundLastPlayTime` on `Common` through the base class's `SetStatic`, which only looks up static non-public fields. It also has a private `Product` helper that pushes a product dictionary into `WJUtils.HostProductInfo`. The other test classes carry their own variants of the same plumbing. SpaTests has its own `Go`, and ScrollListTests sets up an orthographic UI camera by hand. The base class is the natural place to give all of them one vocabulary.

In the base class I'm replacing `SetStatic` with a `Field` lookup that returns the `FieldInfo` for a private field, whether static or instance. Callers then call `SetValue(null, ...)` for statics, or read the field back when a test needs to inspect state. I'm also adding a `Child` passthrough to `Scenes.Child` with optional x, y, z, a `UiCamera` builder and a `Pad` collider helper. In this file the changes are mechanical. `Scenes.Child` becomes `Child` for the lock objects and the ads anchor, and the sound test resets `mSoundLastPlayTime` through `Field`. The `LoadingScene.sCurScene` and `s_chartBoostCount` resets in the base setup move to the same form.

The `Product` helper has a single call site, in the purchase test, so I'm inlining it rather than promoting it. A one-use wrapper in the test class adds indirection without sharing anything. I'm keeping `Iap`, because it is used several times and reads well at each call site.

Some assertions go beyond what the test names say, and I'm cutting them. The store slot test ends by closing a reward video for an unrelated key and checking that the count stays at 4. That is a separate negative case, not part of setting slots from purchases and videos. The scroll lock test also triggers locks and checks `WJUtils.Requests` for the video and store requests. That exercises `LockObject.Trigger` routing, not the get-free flags the test sets up. In the active-object test I'm dropping the `ActiveObject.Instance` identity check and the null result from `FindGameObject("first", 1)` on a camera entry. The remaining lookups still cover `FindObject` returning the camera at that index and `FindGameObject` returning null past the end. If the dropped behaviours matter, they probably deserve their own focused tests rather than riding along here. I'm not claiming either way whether the code behaves as those assertions expected.

One edge case is that `Field` now includes `BindingFlags.Instance`. If a class ever had a static and an instance private field with the same name, the lookup could be ambiguous. That shouldn't happen for the fields touched here, but I'll keep it in mind. Calling `SetValue(null, ...)` on a static field behaves as before. `Child` forwards its coordinates with zeros as defaults, so calls without positions keep the parent-relative origin that `Scenes.Child` gives them, assuming `Scenes.Child` defaults the same way.

The other test classes move to the same helpers in step: SpaTests, ScrollListTests, MaterialTests, and probably more that I still need to check. Nothing may call `SetStatic` afterwards, or the build breaks, so I'll search for remaining uses. The tests that remain should still pin down their core behaviour. That covers the slot counts after purchases and videos, the `NeedGetFree` and `GetFreeKey` flags on lock objects, the price and purchase state after product info arrives, the ads request and anchor, the sound mutex and interval, and the registry's activate and find behaviour.